The Task Inbox view no longer builds against the current framework data library. It imports `Relation` as if it were a namespace and registers the TaskInbox "contents" navigation path with a direction value that no longer exists. It should compile again and register that path with the same downward direction the other views use.

Right now this view imports `Teamcenter.Client.Fx.Data.Relation` as a namespace and passes `Direction_e.TARGET` to `AddNavigationPath`. In the current API, `Relation` is a type with `Direction_e` nested inside it. So the using directive fails, and `TARGET` is not a valid member. The sibling views have the same problem under other stale names (RHS, FORWARD, DIRECTION_RIGHT_TO_LEFT). All of them need to move to `Direction_e.Down`.

One option is to fully qualify the enum as `Fx.Data.Relation.Direction_e`, which some other views already do. Here I'd rather switch the import to `using static`, because it brings the nested enum into scope and keeps the call site short. It does also pull in `Relation`'s other static members, so I should check that nothing collides with names already used in this class.

Where the call sits in initialization stays the same. It still comes after `searchCtrl.Init`, and the comment there says the selection handler must be attached before `FillTree`. Since several views register the same TaskInbox/"contents" path, they should all agree on the direction. A test should pin down that this registration resolves to `Down` and that the view builds.